Both state-space exploration routines in this model-checking console stop almost immediately. The initial state, and in the second routine every discovered successor, is marked as visited before it is ever expanded, so the resulting LTS lacks most or all of its transitions. The first routine's strong-fairness depth bookkeeping also drifts out of step with the breadth-first queue. As a result, the generated transition systems do not reflect the model. Exploration should reach every reachable state, record every transition, and keep each state's depth correct for the fairness and partial-order reduction logic.

Both routines run breadth-first. They take VMs from the front of `vmQueue` and expand a state only when `visitedList` does not already contain its string. Yet the initial state's string is added to `visitedList` before the loop starts. So the first dequeued state, which is the initial one, is probably skipped and nothing is ever explored. The second routine has a similar problem: it also adds each `nextState` to `visitedList` at the moment it enqueues it. When that state reaches the front it already looks visited, so its successors are never generated. The fix is to mark a state visited only when it is actually dequeued and expanded. I still need to check that the unchanged body inside the `!visitedList.Contains` branch adds `sourceState`. Otherwise nothing is ever marked and the loop may not end.

The first routine also keeps `processclock`, which holds one depth per pending VM. It is a `Stack`, but `vmQueue` is FIFO, so popped depths belong to the wrong states. The pop also sits inside the not-visited branch, so a dequeued duplicate leaves its depth entry behind and every later pairing shifts. I am making it a `Queue` and dequeuing right after `vmQueue.RemoveAt(0)`, outside the branch. That keeps one depth entry per queued VM: 0 for the initial one and `pclock + 1` for each successor. Keeping the stack and reversing the push order would not work, because BFS interleaves states from many parents. The comment's pushing and popping refers to the processname/stateclock entries, not to processclock, so its wording still holds.

Duplicate states can now sit in the queue several times, which is fine because the visited check on dequeue filters them. A test should check that the initial state's outgoing transitions appear in both LTSs and that states two or more steps deep get expanded. It should also check that, for a model with a revisited state, the `stateclock` trimming still uses the right depth for later states.